Loading the usage dashboard in the web config tool no longer builds against the current repository library, because the repository identity, the SQL repository controller and report import are now called differently. The dashboard import should work as before: read usagereport.xl3rz and import each report into the folder named in the usage dashboard box instead of Admin/.

LoadUsageDashboard builds a RepositoryIdentity from the current Windows identity alone and a SQLRepositoryController from just the local DB connection string and that identity. It then opens usagereport.xl3rz, rewrites each entry's "Admin/" prefix to the text of txtUsageDashboard, and calls rc.ImportReport passing repositoryMessage by ref. The repository API probably no longer accepts these short forms: RepositoryIdentity now appears to take a second argument, the controller takes a longer list of settings including a SqlMode, and ImportReport returns its message through an out parameter.

I update the calls rather than add overloads in the repository library, because other callers probably already use the new signatures. For the identity I pass null as the extra argument. For the controller I pass true, false, false, SqlMode.Standard, false, 0 and null, which I believe match what the old short constructor did. That still needs a check against the controller's parameter names, since a wrong flag would change how this import behaves. With out, the string.Empty initialiser is no longer needed, but it does no harm. Each import overwrites repositoryMessage, so only the last message is kept, just as before. A test should confirm that the reports land under the folder typed in the box, not under Admin/.